A test now raises the palace level by level to the top, and it has to put the town back afterwards. Locally that is easy, but the server's copy of the town keeps the raised palace and castle level, and no request lowers a building. That leaves later tests running against a town they did not expect. We need a way to reset a building's level on the server from the test harness.

Today ForgetOnServer takes a building out of the server's record of the town. To reach that record it reflects into the private mPlayers field of GameServer.Server, finds the player by GameApp.GameWorld.PlayerTown.PlayerId, and edits Town.layout and worker_dorms while holding a lock on the town. The palace test needs the same kind of reach to undo its upgrades. So I'll move the reflection lookup into a small private helper, HomeOnServer, and make ForgetOnServer use it. I'll add SetLevelOnServer(bid, level), which sets layout[bid].level under the same lock.

The palace is a special case. The server keeps the castle level in profile.castle_level, separate from the building entry, so resetting only the layout would leave the two out of step. I spot the palace by bid % 256 == EBuildingType.Palace, which assumes the building type is encoded in the low byte of the id. That is probably right, but I should check it against how the server hands out ids. The indexer throws if the bid is missing, and that is acceptable for a test helper. The palace test should restore the level through this method in its finally block, along with the local template, PalaceLevel and saved state.